The settings handlers that react to combo-box changes read each combo list's selected value through explicit integer casts. This happens for the MI mode switches on NET, NET2 and WiFi, the Profile104 selection, and the duplicate-profile checks for RS485, Ethernet and Wi-Fi. The value is now meant to be treated plainly as an integer everywhere, so these casts are noise and hide what the code compares. The handlers should read and compare the combo value directly. Visibility toggling and profile-conflict resets must keep working exactly as they do today.

In this handler every decision keyed on a combo box, except the `NET_Count` and `WiFi_Count` checks, goes through `(int)(... as aComboList).val`. That covers the `NET_MI_Mode`, `NET2_MI_Mode` and `WiFi_MI_Mode` checks that show or hide the IP and port controls, and the `Profile104` reset from -1 to 0. It also covers the switch over the Profile104 value when `est104` is true, and the conflict checks that clear `INT_Profile1`/`INT_Profile2`, `NET_Profile`, `NET2_Profile` and `WiFi_Profile` back to 0 when two interfaces pick the same profile. The same block already compares `NET_Count` and `WiFi_Count` against 0 without a cast, and it assigns `val = 0` uncast. So the property is clearly usable as a number without help, and the casts are inconsistent rather than needed.

The need is consistency with how `aComboList.val` is consumed elsewhere. The companion handlers that pick a save mode (`P1_Save` through `P4_Save`) are being changed to assign `val` straight into an `int intsender`. That only compiles if `val` is int-typed, or something that converts to int implicitly. Once that holds, every `(int)` here is an identity cast, and keeping them suggests a conversion that no longer happens. I want this file to read the same way as the others, so I'm dropping the casts rather than keeping them "just in case".

I considered leaving the casts alone, since they do no harm at runtime if the type is int. I'm not doing that, because the casts hide intent. They would also quietly paper over a future type change: if `val` ever turned back into a floating type, a cast would truncate silently. Without the cast, the compiler flags `int intsender = val` in the sibling file, and the comparisons here become exact. I'm also not adding a typed accessor or helper. Reading `val` directly is already the pattern in the uncast `NET_Count` and `WiFi_Count` lines.

Edge cases I need to keep in mind all follow from the type being integral. The switch on `est104 ? val : -1` must still have an int governing type so that the `case 0:` arms match as before. The -1 sentinel for Profile104 must still compare equal to -1, and that holds for an int. The profile-conflict checks compare pairs of combo values for equality and guard with `> 0`. With ints that is identical to the cast form, so "none" (0) never counts as a conflict. If `val` were anything other than int, dropping the casts would change meaning, for example a fractional value no longer truncating to 1. So I should confirm the property's declared type in the `aComboList` control before relying on this. It is probably already int, given the sibling `intsender` assignments.

Nothing else in this file should need to change for this. The companion edits in other handlers (the save-mode switches, and the calibration text that formats `RL` directly instead of through `Convert.ToDouble`) belong to the same cleanup. It's still worth searching the project for any remaining `(int)` casts on `.val` of a combo list, and for `Convert.ToDouble` on values that are already doubles, so the codebase ends up uniform.

A test should pin down behaviour, not syntax. Setting each MI mode combo to 1 makes its IP and port controls visible. A Profile104 value of -1 is reset to 0. The Profile104 switch takes the `case 0` branch when `est104` is true and the value is 0. Choosing the same positive profile on two interfaces resets the one just changed to 0, while choosing 0 on both leaves them alone.